The update-check code in the smartUpdate namespace carries small pieces of clutter that make it harder to read than it needs to be. The update address is declared on one line and assigned on the next inside extra parentheses. Every call that raises HiddenSearchCompleted wraps its argument in a second pair of parentheses. The downloaded result is cast to string before it is split into lines. I'd like this tidied so the code reads plainly, and the update check must behave exactly as it does today, in every outcome.

Right now the check declares a Uri, assigns setting.UpdateUri to it in a separate statement wrapped in parentheses, and passes it to WebRequest.Create. In the completion handler it casts e.Result to string, splits it on both CRLF and LF, and compares the first line with setting.ApplicationVersion through IsNewer. Depending on the outcome, and in the failure branches, it builds a HiddenSearchArgs with UpdateAvailable set to true or false and raises HiddenSearchCompleted((args)). None of this extra syntax changes what runs. A single expression inside doubled parentheses is just grouping, not a tuple. The split declaration can be one initialised declaration.

I'm keeping the scope to removing that noise. The repeated blocks that build HiddenSearchArgs with UpdateAvailable = false are an obvious pull toward a helper. Folding them together would change control flow across the try and catch paths, though, and that is harder to review than a purely cosmetic pass. So I leave the structure and the null checks before each raise as they are. The one edit that depends on types is dropping the string cast on e.Result. That only compiles if the handler's event args already expose Result as a string, probably a DownloadStringCompletedEventArgs, and the compiler will confirm it. The HEAD-request logic and its comment stay untouched.

The same kind of tidying applies in two paint handlers. One casts this.Width to int, which is already an int. The other creates an empty Color before assigning it and aliases a Point only to draw from it. The drawn lines must stay at the same coordinates. A test should pin down that a server file whose first line is newer still reports UpdateAvailable true. It should also pin down that an older or equal version, an error, or an empty response reports false, with CRLF and LF files giving the same result.